The core engine no longer builds against the current declaration model and helper set. Several names it uses for API declarations, the parsed source context and a few filter helpers have been renamed elsewhere, so alias resolution, work-owner lookup and variable diagnostics refer to names that no longer exist. This file needs to use the current names while keeping exactly the same behaviour. That covers alias precedence, the DS2-E010 cyclic and ambiguous checks, single-owner lookup, and span-based or reference-based diagnostic placement. Right now the project cannot compile, which blocks everything downstream.

The file resolves API aliases by following a chain of declarations. A name already in the seen set gives the DS2-E010 "Cyclic API alias declaration" result. A name with zero matches, or with two or more, gives "Ambiguous API alias declaration". The zero case counts as ambiguous because the empty list has a null tail. For a unique match, it takes an explicit target if there is one, otherwise the shorthand target, and passes it to `dpl`. Elsewhere it finds the single flow that owns a work name after stripping index brackets. It also builds diagnostics either from a span or, without one, from the reference text. For variable diagnostics it looks up a span from the parsed source context, but only when the system at the same index still has the same name and variables.

The trouble is that the model and the `CoreEngine` helpers have moved on. The API declaration now exposes its explicit target as `CommandRef` and its shorthand as `ShortcutRef`, not `Target` and `ShorthandTarget`. The source context holds the parsed project as `DeclaredProject` and the spans as `VariableInitializerSpans`, not `Model` and `VariableSpans`. The filter helpers are now `ApiNameEquals` and `FlowContainsWork`, not `ApiNamed` and `FlowHasWork`. The reference-based diagnostic helper is `addDiag`, not `addDiagnosticAtReference`. The other files in this rename are doing the same thing, for example `WorkNamed`, `FlowNamed`, `SystemNamed`, `sdf.Project.Systems` and `flowDecl.Value.Works`. So this file only needs to catch up.

I will only rename references here. I could add compatibility aliases for the old member names, but that would keep two vocabularies alive in the model. Every other caller is being moved to the new names, so leftover shims would only confuse the next reader. I also leave the control flow alone, including the precedence between explicit and shorthand targets and the exact tail-pointer checks for "exactly one". Those carry meaning the comments spell out.

The edge cases I want to keep are these. The comment about explicit precedence should now say "command target", so it matches `CommandRef`. Zero matches must still give the ambiguous error rather than a null dereference. The owner lookup still needs exactly one flow. The span lookup must still be guarded by the name and variables equality check. When no span is available, the diagnostic still pins to line 1, column 1. The argument order passed to `addDiag` has to match what `addDiagnosticAtReference` took: diags, duplicate check, keywords, context, code, null, "error", path, reference, message, hint. I need to check that signature in `CoreEngine` before relying on it.

Beyond this file, I should search the project for any remaining use of the old names, such as `ApiNamed`, `FlowHasWork`, `VariableSpans`, `.Model.` on the source context, and `ShorthandTarget`. Anything missed will fail to build.

For tests, the build itself is the first check. On behaviour, I want to pin down four things. First, an alias with both an explicit and a shorthand target resolves through the explicit one. Second, a missing alias and a duplicated alias both produce the DS2-E010 "Ambiguous API alias declaration: " message, and a self-referencing chain produces the cyclic one. Third, a variable diagnostic takes its position from the initializer span when the parsed system still matches, and falls back to line 1, column 1 when it does not. Fourth, a work reference such as "Sys.F[1].W[2]" finds its single owning flow.